The menu controllers, including the multi-room dungeon menu, no longer build: `ServerScript` can no longer be imported the way these files import it, so their calls to `Server.EntityRPC`, `Server.GetBag` and `Server.GetMyDex` fail to resolve. I want every menu to compile again and to keep making the same server calls, with the same entity types, ids, requests and response holders. Until this is fixed the client cannot be built, so none of the dungeon, tower, gym, bag or dex screens can be used or tested.

Each menu coroutine builds a request, yields on a `Server` call such as `Server.EntityRPC<T>(EntityType, EntityId, request, response)`, and then reads the response holder. `Server` is found through a plain `using ServerScript;`, which only works while `ServerScript` is a namespace. The new import form means it is now a type, probably a class with `Server` as a static member. A plain using directive cannot name a type, so the file fails at the import and every `Server.` call fails with it. This file also imports `BattleLib.Utility`. I think that import is unused or only causes trouble, so I will drop it, but I still need to confirm nothing here depends on it.

I will switch to `using static ServerScript;` and also write each call as `ServerScript.Server.EntityRPC<...>`. The static import alone should bring `Server` into scope, but a bare `Server` could clash with other namespaces or types the project pulls in, such as the `BattleServer.*` imports in the raid tower menu. The full name removes any doubt about which member each call uses. Only the way the calls are written changes. Every request object and argument stays the same, including the generic response type and the holder, so runtime behaviour should not change.

The same fix is needed in every file that imports `ServerScript`: the open-world attack, battle tower, raid tower, gym, bag, config and dex menus. Some of them also carry stale imports that I will clean up. One file does not need `ServerScript` at all, so there I will simply remove the import. Any other caller in the project that still uses a bare `Server` also needs a look. The main check is that the project compiles. Beyond that, one dungeon action such as Exit or Inspect should still send the same request and fill the response holder as it did before.